The FMOD stream setup computes the wrong buffer sizes. It treats bitDepth/2 as the number of bytes per sample, so a 16-bit source gives four times the real byte rate. The total stream length and the per-frame chunk size both come out too large. Both should match the actual audio format.

Right now bytesPerSecond is numChannels * (bitDepth/2) * rate. The comment above it even works the example through: 2 channels, 16-bit, 44100 Hz gives 705600. Bits become bytes by dividing by 8, not 2, so the rate is four times too large for 16-bit audio. Everything built on it is inflated too. That includes bytesPerFrame, which is the ceiling of bytesPerSecond / fps, and exinfo.length, which is the ceiling of bytesPerSecond * duration. FMOD then reserves and expects four times the real data, and the stream probably runs long or fills with silence.

The fix is to divide bitDepth by 8 and leave the rest of the computation as it is. The worked examples in both comments need updating as well, to 176400 bytes/s and 441000 bytes over 2.5 s. Otherwise they keep documenting the wrong math. Integer division still truncates, so a depth that isn't a multiple of 8 (say 12) comes out low. That case is probably not used, but it is worth noting.

A test should check that exinfo.length is 441000 for stereo 16-bit 44100 Hz over 2.5 s. It should also check that bytesPerFrame equals the ceiling of 176400 / fps.